Every partial class in the checker carries its own private copy of the same small helpers. These are the generic equality test, the string name comparison via op_Equality, and in some classes the lambda-to-FSharpFunc wrapper. The copies are already drifting apart: Prims wraps lambdas in its own Fun class, while Util and Terms go through FromConverter. Several classes also declare empty public constructors for no reason. The helpers should exist in one shared place that all the classes use without having to qualify each call. That way the copies cannot diverge further, and adding a new partial file does not mean pasting them again.

Right now Subst's nested class holds a private SameName that builds a curried string equality out of Prims.op_Equality.TyApp<string>(). The outer Subst class also has a private Same<T> that calls LanguagePrimitives.HashCompare.GenericEqualityIntrinsic. Env has the same two helpers. Same<T> also shows up in Prims, Util, Terms, Typing, Unify, Binders and FreeNames. Util and Terms each have an F<T,R> built on FSharpFunc.FromConverter, while Prims has its own F that wraps the lambda in a Fun subclass. Every copy is private, so no class can borrow another's, and that is the whole reason the duplication grew.

The fix I want is one definition of each helper, in Prims, made public static. Every file that calls them then adds a using static Prims directive. With that in place, the bare calls to Same, SameName and F in the class bodies still resolve, and none of the call sites need touching. I prefer this to a new helper class because Prims is already the shared base every file references. Its Same is already there, and only needs its visibility widened. I also prefer it to writing out Prims.Same at every call: the calls are numerous and scattered through the cycle classes, and rewriting them would bloat the change.

One thing to check is name lookup. Within a class that still declares its own Same, that member shadows the static import, so leftover copies would compile without complaint and the duplication would go unnoticed. That means every copy has to go in the same step. This includes the one in the nested class in Subst, which otherwise would quietly keep its private SameName. F is a harder case. The Util and Terms versions use FromConverter, and the Prims version uses Fun. Both produce an FSharpFunc that invokes the lambda, so after unification the callers get the Fun path. I don't expect any behavioural difference, but this is the one spot where the implementation actually changes.

The empty public constructors on Prims, Util, Terms and Unify go as well. Each of these classes has no other constructor in the lines I can see, so C# supplies the same public parameterless one anyway. I still need to check that no other partial file of these classes declares a constructor with parameters. If one does, dropping the explicit empty constructor would remove the default.

Other partial files not covered here probably also carry private copies. I'll grep the project for GenericEqualityIntrinsic, for the op_Equality.TyApp<string> pattern and for FromConverter(new System.Converter before calling this done. Each file that still uses the helpers needs the using static line. Files that have aliases such as Scope or Fix should take it after those aliases, as here.

On testing: the project has to build with no remaining local definitions of these helpers. The existing checker runs should then give the same results. The most useful targets are Env name lookup, which depends on SameName, and substitution over values, which Subst's Fail/Show path exercises. Those confirm string equality and structural equality behave as before. A small check that Prims.F produces a callable FSharpFunc would cover the one implementation swap.